The rectangle-selection code in the map control's mouse handling is harder to read than it needs to be. Each of the four places that rebuild the selected area, for plain drag-selection, moving a selection, restrained selection and moving in the second handler, first copies the start and end points into temporary variables. Above some of these copies sits a comment about converting pixels to latitude and longitude, which does not happen there. I want these spots simplified so the bounds are computed straight from the selection points, while the selected area comes out exactly the same for every drag and move.

In each of the four places that rebuild `SelectedArea`, the code assigns `selectionStart` and `selectionEnd` to locals named `tempSelectionStart` and `tempSelectionEnd`. It then takes `Math.Min` and `Math.Max` over their `Lat` and `Lng` to get four bounds, and builds a `RectLatLng` from them. Nothing changes either point between the copy and the bound calculation. In the plain-selection branch, `selectionEnd` is set from `FromLocalToLatLng(e.X, e.Y)` before the copy. In the move branches the `latDif`/`lngDif` offsets are applied before the copy. In the restrained branch `GetRestrainedPoint` runs before the copy. So the temporaries only repeat values that are already in the fields.

The comment "Convert from Pixels to Lat and Lng" above two of the copies is wrong. The points are already in latitude and longitude by then, because `FromLocalToLatLng` or `GetRestrainedPoint` has produced them. A reader sees that comment and looks for a conversion that is not there. The comment should go along with the copies.

Removing the copies is safe whatever kind of type `PointLatLng` is. If it is a value type, which is probably the case given how `selectionEnd.Lat += latDif` is used, each temp is a snapshot taken right before it is read. If it were a reference type, the temp would alias the field. Both ways, reading the field directly at the same moment gives the same numbers. One could instead pull the four min/max lines and the `RectLatLng` construction into a shared helper, since they repeat four times. That is a larger restructuring, though, and in the move branches it would have to keep the `selectionMoveStart = point` update between the bound calculation and the assignment. I am keeping this change small: direct field reads, the same statements otherwise.

The bound variables themselves stay as they are. `minLat` holds the smaller longitude and `minLng` the smaller latitude, which is confusing. Still, the existing comment in the first branch explains this, and the arguments passed to `RectLatLng` are the top latitude, left longitude, width in longitude and height in latitude. Renaming them would touch the same expressions and would be easy to get wrong in one of the four copies. A rename belongs in its own careful change. The explanatory comment about which way the drag went stays, since it is still accurate.

Edge cases to keep in mind: a drag that ends up-left of where it started, a zero-size selection where start and end coincide, and a move that pushes the rectangle across its previous edges. Each depends only on `Min`/`Max` over the same two points, and those stay identical. In the move branches the order also stays the same: the offsets are applied to both points, the bounds are computed, then `selectionMoveStart` advances and `SelectedArea` is assigned. Nothing outside these blocks should need to change. Still, it is worth a quick look that no later code in these handlers refers to the `temp` names, which are scoped to their blocks.

A test should fix `SelectedArea` for drags toward each of the four corners, for a restrained selection, and for several consecutive move events in both handlers. It should compare `Lat`, `Lng`, `WidthLng` and `HeightLat` against expected values and check the move delta is applied once per event. Those assertions should pass unchanged before and after the cleanup.